The trend dispatcher still sends its V4 trend query through the old SubscriptionUtils request helper. The other quote dispatchers and parsers are moving to one common V4 query path. Trend requests should go through that same path so every service type is sent and parsed the same way.

Today the trend dispatcher loops over the ITrendQuotePamameters models in dataModelList. For each one it awaits SubscriptionUtils.RequestDataAsync with ServiceTypeV4.Trend and StringTable.Text161(), then appends the returned messages to resonseMessages. The realtime, candle, code, securities-trend, quote and tick callers are all being switched to CommonParseHelper.QueryDataV4Async in Weldalio.Api.Quotes.Protocols.Api.Helper. Leaving trend on the old helper would keep a second request path alive for one service type. I will swap the call and keep the loop, the arguments and the order of appended messages as they are. I will write the fully qualified name, as the other callers do, instead of adding a using.

Because each request is still awaited in turn, one failure probably still stops the rest. I still need to check that QueryDataV4Async accepts an ITrendQuotePamameters and returns an enumerable that AddRange takes. A test should confirm that trend requests yield the same messages, in the same order per model, as before.